When posting PDR discounting entries, master-type tag fields on the voucher are sometimes not carried into the generated body lines. This happens because the master mandatory fields are only picked up on one branch of the body-field handling. The posting and security-logging code can also crash when a post status object is null or returns an empty message list. In both cases the real error text is lost. Master tag fields should always be applied when the voucher defines them. Missing or empty post results should fall through cleanly instead of throwing.

The PDR discounting posting code builds body lines in two places: the main posting path and the margin posting path. In each place it fills `BodyExtra` from `arrBodyMandatoryFields` inside a block. In that same block it also builds `arrMastersMandatoryFields` from `objVoucherFields3`, mapping each voucher field to an `IdNamePair` that carries the field id, name and master type id as the tag. Right after the block closes, the code creates `arrTags` and, at least in the margin path, iterates `arrMastersMandatoryFields` with a foreach.

The problem is how the code is nested. The master fields are only computed when execution enters the enclosing block. That block is really about body mandatory fields. When that block is skipped, the master list stays at whatever value it had before. That is probably empty or a stale value from an earlier iteration, or possibly null, which would make the foreach throw. Either way the master tags that `objVoucherFields3` describes are silently dropped for that line. The two things do not depend on each other. Whether the voucher has master fields has nothing to do with whether the body-extra branch ran. So the fix is to close the body-extra block first and then do the `objVoucherFields3` check as a sibling statement at the outer level. I make this change in both the main and margin paths so they behave the same. I am not rewriting the mapping itself. The projection stays the same and only its position moves.

The second issue is the error reporting. There are three places: after margin posting, after main posting, and when filling `objSecurityLog.Message` for screen 25. Each of them reads `Messages[0]` after only checking that `Messages` is not null. If the post call hands back a null status object, or a status with a zero-length `Messages` array, these checks throw. The NullReferenceException or IndexOutOfRangeException hides the outcome and can skip the security log entry. I am adding a null check on the status object itself and a `Messages.Length > 0` check before indexing. Short-circuit evaluation keeps the order safe.

I considered pulling this into a helper that extracts the first message. But the three call sites already sit in if or else-if branches with their own follow-up assignments, to `strErrorMsg` and `iErrorNo` or to `objSecurityLog.Message`. Widening the conditions inline keeps the change small and leaves the branch structure intact. When the guard fails, the code just falls through to whatever comes next in each chain, as it would for a null `Messages` today. One thing still needs a look: the security-log path earlier dereferences `objPostStatus.HeaderId`. Whether that is guarded against a null status should be checked separately.

Edge cases: `objVoucherFields3` can be null or empty, and in that case the master list is left untouched, as before. A first message that is an empty string still does not count as an error. I also need to confirm how `arrMastersMandatoryFields` is initialized before the loop. If it can be null when `objVoucherFields3` is empty, the foreach is still exposed. That is unchanged here, but it is worth checking.

Tests should cover a discounting voucher with master-type fields in `objVoucherFields3` but no body mandatory fields, and confirm the tags land on the body line in both the main and margin paths. They should also cover post results with a null status, a null `Messages`, and an empty `Messages` array. Each of those must complete without throwing and must not set the error message from a missing entry.